The automatic-fields grid in the CT-e formulary settings takes any text in its "name" and "value" cells. Blank names, names with spaces or accented letters, and values typed into a row that has no name yet all get saved. Such entries are probably no use to whatever reads these fields later. The grid should refuse those edits as they are made, and keep only names and values made of ASCII letters, digits and dots. Also, editing through the handler that calls DoOperation does not currently mark the default formulary as edited, and it should.

Right now the grid's before-update handler only acts on the other columns it already covers. Any edit to the "name" or "value" column of dtAutomaticFields goes through unchecked. The column keys are set in InitializeComponentPart2, so I have to match those exact strings, "name" and "value". Separately, the handler that may set _confirmFormClosing and then calls DoOperation never sets _formularioDefaultEditado. So the default-edited state is not recorded on that path. I will set it to true there, unconditionally, before DoOperation.

For validation I will cancel the edit through e.Cancel instead of cleaning up the text afterwards. That way the bad input never reaches the DataTable, and the user stays in the cell to fix it. One regex, ^[a-zA-Z0-9.]+$, covers both columns. A null NewValue becomes an empty string, which fails the + quantifier, so clearing a name is refused too. "cte.numero" is accepted, while a space or "ç" is rejected. The value check reads the row's committed name cell, not a pending edit. That means a value can only go in once a valid name has been saved. The empty-name check does not return early, so both checks run and either one can cancel. The regex needs the System.Text.RegularExpressions import.

Tests should cover these cases. A valid dotted name is accepted. Empty, space and accented names are cancelled. A value in a row with no name is cancelled. Values with spaces or accents are cancelled. Any row already stored with such characters probably still needs a look.